In a limited (non-survival, non-tutorial) level, the wave of mutants can bunch up on a few road pieces. The level's mutants then run out well before its road does, and a full run can end before the fly power has finished charging. Mutants should instead come along the road, so the road and the mutants run out together.

Today ZombieSpawner computes limitedLevel as a local inside ChangeStreet, uses it only to size streetMutants, and then throws it away. The spawn loop walks every RoadSegment and takes any free spawnable anchor within the distance and line-width bounds. A single road piece can therefore take several mutants. The level's road is described as one piece for each mutant still to come, so the mutants get used up early and the run ends too soon. I am making limitedLevel a field so the spawn step can see it. In a limited level, that step will skip any segment that already has one of its anchors in usedAnchors, which caps it at one mutant per piece. Survival and tutorial keep the current behaviour. The guard relies on usedAnchors, which is cleared on every ChangeStreet, so the per-piece limit applies within a street.

The Downtown test already plays two runs with every mutant shot and checks that the kill count equals levelMutants. I am adding a check that specialPowers.flyReady reaches 1 by the end of the run. That pins down the actual goal, that the run lasts long enough for the fly power to charge, and not just the spacing of the mutants. I am also updating the comment at the top of the test to say why.